The scripted player breaks when a command is missing its name or number or has a bad one: for example "tap" with no name, "item 9", "item -1", "item x", "tab x", "wait" or "wait x". It should print the usage line and carry on with the run, the way an unknown "call" already does, instead of throwing or quietly using 0.

Right now the player parses the last word with int.TryParse and falls back to 0 when it isn't a number. So "item x" clicks slot 0, "tab x" opens tab 0, and "call InputCheck x" calls with 0. "item 9" and "item -1" index item_sprite out of range. "tap" alone reads words[1] and throws. "wait" uses float.Parse on words[1], so it throws on "x" or a missing word. Only an unknown command or call reaches default today, so only those print the usage. I want every bad form to land in default too. The cleanest way is to keep the TryParse result as a numbered flag and put when-guards on the cases. A guard that fails falls through to default, so I don't need extra checks and gotos inside each case. The item guard bounds num to 0 and up, below item_sprite.Length. Wait uses float.TryParse into seconds. Call goes to default when it has a third word that is not a number.

The test should cover each of these shapes and assert that the output starts with "  commands:". That pins down both halves: the usage is printed, and the run continues to the next command. I'll turn the existing unknown-call test into a loop over all these commands and give it a name that covers the new cases.